The hospital stay length is hard-coded as 7200 seconds in two places in GameUIManager: the checkout check and the countdown display. The same kind of magic number is scattered elsewhere too. Tuning the stay length means hunting down every copy, and copies can drift apart. The stay length should come from one shared definition.

Right now GameUIManager compares GetInHospitalPastTime() against 7200f to decide when to call CheckOutHospital(). Otherwise it calls SetInHospitalTime(), which builds a TimeSpan from 7200f minus the elapsed time and formats it as hours, minutes and seconds. The two literals have to agree. If only one changes, checkout fires early, or the countdown shows the wrong remainder. If checkout fires late, the countdown is refreshed past zero and shows a negative span. The stay length belongs to the life and hospital logic, so I'll read it from a static value owned by LifeManager, inHospitalSpanTime, in both spots. That matches how other tuning numbers are being moved onto their owning managers, such as maxLifes and the bear's friendship and timing values.

The >= comparison and the subtraction stay the same, so behaviour is unchanged as long as the shared value is 7200. I need to check that it is declared as a float, or at least a numeric type that works in both expressions. The display format has no day field, so any value of 24 hours or more would wrap. A test should pin down that checkout happens exactly at the threshold, and that with 4500 seconds elapsed the countdown reads 00:45:00.